RemoveMarketID only strips a leading "99" from an ID. When a market code is configured, IDs that carry that market's prefix come back unchanged. It should strip whatever prefix the add side applies, so that market-prefixed IDs convert back to their bare form correctly.

Right now RemoveMarketID checks whether the first two characters are "99" and, if so, drops them. Otherwise it returns the ID as is. The comment says an ID with a configured market prefix is returned unchanged, so these two functions are out of step. Any market with a real code gets IDs it can't strip back, and a market that isn't "99" could also lose digits from a bare ID that happens to begin with "99". I'll read CommonMemoryData.GetInstance().MarketID, fall back to "99" when it is null or empty, and strip that prefix using an ordinal StartsWith, which also covers codes that aren't two characters long.

Edge cases: a null or empty id is still returned untouched. An id that doesn't start with the prefix passes through. An id equal to the prefix becomes an empty string. A bare ID that happens to start with the market code will still be stripped, and that is the same ambiguity that "99" always had. Tests should check the round trip with AddMarketID for a configured code and for the default, plus the null and non-matching cases.